Units and characters never grow from experience. Exp gained in battle or by strengthening just piles up in the saved exp, and the level stays where it was. On top of that, the "next level" figure is a flat 100 per level. It does not follow the game's exp table in UnitObjectCommon.EmpiricalValue. Gaining exp should raise the level by that table, stop at the card's level cap, and keep only the exp left within the current level. For example, a level 1 unit with 100 exp that gains 140 should become level 2 with 90.

Today getNextExp in MSObject returns Math.Max(1, level) times a constant of 100. setNowExp only writes the value it receives into m_save.exp or m_exp. Callers such as MachineParameter pass getNowExp() plus the gain, so the total just grows and the level never moves. CharaObject has the same constant and the same setter. WSObject overrides setNowExp with the same plain store.

I'll make the table the single source. The next level's cost is the EmpiricalValue entry at Math.Max(1, level) + 1, or 0 past the end. A loop spends exp on each next cost while the level is under the limit and the cost is nonzero. It returns what is left and updates the level by ref. The limit comes from GameParameter.getLimitLevel(getRarity(), getLevelcap()).

I'll make nextExp and gainExp public static on MSObject. CharaObject is not a subclass, and a static lets it reuse the rule without a copy. getLevel includes the bonus level (m_add_level, or add_level on characters), so I subtract it before growing and store only the base level. Once growth happens inside it, setNowExp has to take the gain rather than a total. Otherwise exp would be counted twice. So MachineParameter drops its getNowExp() addition, and WSObject's override calls the shared levelUp. Other callers of setNowExp, strengthening in particular, still need a look for the same double counting.

Edge cases: at the end of the table the cost is 0, and the loop stops instead of spinning. At the cap the exp keeps accumulating. A test should strengthen a level 1 unit holding 100 exp with one same-series level 1 unit worth 140. It should then assert level 2 with 90 exp, since level 2 costs 150.